The TowerRemove mini-game and Goal both store their ScreenCapture reference in a field named `doog`, a name that says nothing about what it holds. Rename it in both classes to a descriptive name so anyone reading the screenshot-capture code sees what the field is. Screenshot and missing-EventCapture behaviour must not change.

Right now TowerRemove holds a private ScreenCapture field called `doog`. It fills it through GameObject.Find("EventCapture").GetComponent<ScreenCapture>() inside a try block. If the lookup throws a NullReferenceException, the field stays null. Later, when a screenshot is saved, it calls ScreenShotPNG with numberBlocks.ToString() as the filename, and the catch swallows the null case. The name `doog` is unclear, so this optional-capture pattern is harder to follow than it should be. The comments repeat the name, which spreads the confusion.

I'll rename the field to `screenCapture`, which matches its type. I'll also update the two comments that mention it. The field is private, so the rename stays inside the class. Goal uses the same `doog` pattern for its "Win" and "Lost" screenshots, so I'll rename it there too to keep the two classes consistent. The try/catch structure, the filenames and the log messages all stay as they are. Nothing here is new behaviour, so a compile plus a quick run with and without an EventCapture object should be enough.